With aggressive allocation on, a single large jump in point count can leave the point buffer smaller than requested. Separately, tick layout can come out shifted when it is recomputed. Growth should always cover the requested count, and each tick pass should start clean.

In aggressive mode, once `newPoints` exceeds `allocationBlock`, the code simply doubles `allocatedPoints`. That works when the request is modest. But with 200 allocated, asking for 500 yields 400, which is still short of what was asked for. I'll take the larger of the doubled size and `newPoints`, so the usual growth pattern and the comment's 300 → 400 example stay intact. I'll also update the comment to describe the new fallback. The non-aggressive branch doesn't need to change. A test should request a jump well beyond twice the current capacity and check that the capacity is at least the requested count. It should also confirm that 200 → 300 still gives 400.

In the tick routine, `position` is reset to `startValue` before the loop, but `carry` is not. It is probably state kept across calls, so a leftover value from a previous pass would offset the first ticks. I'll reset it to zero alongside `position`. A test could run the layout twice with the same inputs and expect identical tick positions.